The request classes' `ToString()` output, used for logging, runs the entries together with no commas, so it is not valid JSON. Log parsers and people reading logs cannot use it. Each request's output should be well-formed JSON, with a comma between every entry.

In this request's `ToString()`, a StringBuilder writes an opening brace and then `MenuId`. After that it writes `BranchNo`, `AuditAction`, `InitDate` and `EnableStatus`, each as a quoted key and quoted value, and closes with a brace. Nothing separates the pairs, so the output reads like `{"MenuId":"x""BranchNo":"y"...}`. Any JSON parser rejects it. The same pattern shows up across the other request classes in this namespace, so I am fixing them together to keep their logging consistent.

The smallest fix is to put a leading comma on every entry after the first one. `MenuId` always comes first here and always prints, so the first entry can never be empty. That means I don't need a separator flag. I could switch to a real serializer, but that would change how values are formatted and bring in a dependency, all for a logging helper. Values still are not escaped, so a quote inside a value would break the JSON. I am leaving that for separate work.

A test should build a request, call `ToString()`, and check that the result parses as JSON and that each of the five keys has the expected value.